When the main window is opened from the setup wizard, StartServer always starts it on a second UI thread. Under Mono's Windows Forms two UI threads in one process do not work, so the main window fails there. It should open reliably whenever the caller already runs a message loop.

Right now StartServer returns early if myDome.MiveViaMainForm is already set. Otherwise it takes m_StartLock, checks again, and starts a new Thread on RunMainForm, which runs its own message loop for the main form. That fits a caller with no UI of its own. The setup wizard, though, already pumps messages on its thread, and Mono's Windows Forms cannot host a second UI thread in the same process. So I check Application.MessageLoop first. When it is true, I create MiveViaMain on the caller's thread, assign it to myDome.MiveViaMainForm, and call Show, which runs Load before it returns. Then I exit without taking the lock or starting a thread.

To keep the reference correct, I add a FormClosed handler that clears MiveViaMainForm only if it still points at this form, so a newer instance is left alone. The existing early check still stops a second form from opening. A test should pin down that calling StartServer from a thread with a message loop leaves MiveViaMainForm set to a form on that same thread, with Load already run, and that closing the form clears the reference.